The helpers that find the "New Package" button and toolbar buttons in the package builder editor view throw a NullReferenceException when the element to search is null. This can happen when a control is missing or not yet loaded. They should return null instead, so callers can handle the missing control gracefully.

Right now `GetButtonControl` and `GetToolbarButtonControl` call `GetVisualChildren()` directly on `elementToSearch`. If the UIElement passed in is null, for example a template part that has not been created yet, both throw. The rest of `GetToolbarButtonControl` already uses null-conditional access: `toolbarControl?.Items`, the `as BarButtonItemLink` cast, and `?.LinkControl`. So the intended contract is plainly "return null when something isn't found". Only the first dereference breaks that contract.

The smallest consistent fix is to use null-conditional access on `elementToSearch` in both helpers. A null input then flows through as a null result. An explicit guard or throwing ArgumentNullException would go against the lookup style these helpers already use. Callers probably already check for null, since `FirstOrDefault` can return null, but I should confirm that. A test should pass null to each helper and expect null back, with no exception.